Every data-access class opens and closes its SQL connections through its own pair of helpers, each under a different name: DBConnection/DBDisconnection here, and GetSQLConnectionObject, OpenSqlConnection, GetOpenConnection, GetDBConnection and ITSDBODGetConnection elsewhere. Because the copies are separate, a fix to how connections are opened, cancelled or released has to be repeated in each one, and any copy can drift out of step with the others. All database calls in this file should use the one shared open-and-release routine, with no change to what each query returns or logs.

Each method in this file follows the same pattern. It creates a placeholder SqlConnection and then, inside the try, replaces it with the result of DBConnection(). It compares con.State against a value returned by an unclear lookup call, runs its command only when the two match, and in the finally hands con to DBDisconnection, sets it to null and forces GC.Collect. One method wraps this in an outer structure with a retry flag, but its inner try/finally is the same. The file's own comments say the finally runs on success, on failure and on the state-mismatch path alike, and that the mismatch path quietly returns an empty table.

The problem is not in any single method. Connection handling is spread across several private helper pairs that do the same job under different names. The shared class already has GetConnection and CloseAndDisposeConnection. Their documentation says that on Cancel the application exits, and that a null argument to the close routine does nothing except run the collection. Both are private, so other classes cannot reach them. Once they are public, every class can call them directly.

I will call GetConnection and CloseAndDisposeConnection at each site instead of keeping DBConnection and DBDisconnection as thin wrappers that forward to them. Wrappers would keep the duplicate names alive, and the point is a single entry pair that every file calls. I am also not converting the methods to using blocks, even though the comments point out that disposal happens in the finally rather than through using. That would change the structure of every method, and it could affect the retry method, which reassigns the connection inside its outer structure. The goal here is only to route through one helper. The state checks, the lookup values they compare against, the initial new SqlConnection(), the null assignment and the GC.Collect calls all stay as they are.

There are edge cases to check. The finally can run when the local still holds the placeholder connection, for example if GetConnection throws before the assignment. CloseAndDisposeConnection must therefore accept a connection that was never opened. Its documentation covers null, but I still need to confirm that it tolerates a closed, never-opened instance. I also need to confirm that GetConnection's behaviour matches what DBConnection did here, especially the exit on Cancel and whatever state it returns on failure. These methods only proceed when the state matches the looked-up value, so a difference in the returned state would silently turn every call into the empty-result path.

Other files make the same switch away from their own helper names, and the helper visibility changes from private to public in the shared class. After that, DBConnection and DBDisconnection probably have no remaining callers. That needs a search across the project before deciding whether to delete them. Any using directive that existed only to reach the old helpers can also go.

A test should cover each method in this file. It should check that the connection is obtained from the shared routine and always released through it, on the success path, the exception path and the state-mismatch path. It should also check that results and logging are unchanged, so the mismatch case still returns an empty table with no log entry, and no connection is left open after a call returns.